Some enum member names read inconsistently in code. The shell script kind is called `Shell` even though it means Bash scripts, and `Powershell` breaks the product's usual casing. The default run target `Host` is also vaguely named. Rename these so callers and settings read clearly and consistently, with script behaviour unchanged.

ScriptSyntax maps each ScriptType to file extensions and to a grammar scope name. Right now `ScriptType.Shell` maps to ".sh" and "source.shell", and `ScriptType.Powershell` maps to ".ps1" and "source.powershell". The enum is being renamed to `Bash` and `PowerShell`, so these switch arms will stop compiling until they use the new names. The mapped values stay exactly as they are. Renaming is a deliberate choice over adding aliases, so the old names should not survive.

ExecutionTarget's `Host` is being renamed to `Local`, and QuickRunner.RunAsync's default argument has to follow. Every other reference to the old names needs a look too: view models, pickers and any persisted settings. If settings store the enum as a string, old saved values probably won't parse anymore. A test should check that Bash still resolves to ".sh"/"source.shell" and PowerShell to ".ps1"/"source.powershell".